Hitting a chicken takes a fixed 11 health off no matter how much damage is passed, but the popup shows the real damage number. So what the player sees and what the chicken loses do not match. Health loss should follow the damage passed in, and the tests should still kill chickens reliably.

Right now ChickenEnemy's hurt path does `_health = _health - 11f` on every hit and then calls ShowPointHealth(damage). With 20 starting health, any two hits kill, even a tiny one. I want health to drop by `damage`, the same value the popup shows. Keeping a flat cost but changing its size would not help, because the mismatch with the popup would stay. Once the real damage counts, small hits no longer add up to a kill in two.

That breaks the Kill helper in PluginTests. It sends two Hurt messages with 5 each, which is only 10 against 20 health. Two hits of 10 reach exactly 20, so I need to check that the death test fires when health reaches zero, not only when it goes below. The spawner test should show that a light Stun of 1 leaves the chicken alive with no exp gained, and that a hit of 15 then kills it.